The form code calls its shared helpers through short names that say nothing: the string lookup, the flag check, the start-up routine, and a per-form registration helper whose name differs in each form. This makes dialogs like NoticeDialog hard to read and review, because nothing tells a reader what each call does. The calls should read clearly, and every form should register itself through the same shared entry point instead of its own helper. Behaviour must not change: the same strings and ids, the same start-up order, and the same early returns.

Today the NoticeDialog constructor calls Prepare, which forwards to x.Bootstrapper.bsu(). It then calls wq(this), runs InitializeComponent, and finally picks a group-box caption and label text based on activationMode. ActivationMode.Disabled uses ids 3420 and 3472, and any other mode uses 3862 and 3934. Every caption, control name, the icon resource key and the form title come from w.StringTable.bpt(id). InitializeComponent returns at once if w.StringTable.bps(172) is true. None of these names tell a reader what the call does, and the registration step is a different per-form method in each form: wq here, mr in NetworkInfoForm, ama in InputRouter.

The fix is to give the shared members names that describe them. bpt becomes GetString, bps becomes GetFlag, and bsu becomes Execute. Each form then calls one shared Bootstrapper.RegisterInstance(this) instead of its own helper. I prefer renaming at the source and updating every caller over adding readable local wrappers in each form. Wrappers would leave the unclear names in place and add another layer to read past, and the per-form registration helpers are exactly the kind of duplication that hides what is going on.

The order of calls has to stay exactly as it is. Prepare runs first, then registration, then InitializeComponent, then the activation-mode texts. The existing comment says InitializeComponent must come before those texts because it creates the group box and label they write to. In this file I only change names. The numeric ids, the Disabled versus other-mode branch, the early return on flag 172, and the layout values all stay the same. Since NoticeDialog is in namespace Dialogs, I keep the fully qualified x.Bootstrapper and w.StringTable forms this file already uses rather than adding using directives.

This cannot stop at one file, because the names are shared. NetworkInfoForm needs the same treatment in its constructor, its logo stream lookup, its URL check and BuildNetworkReport. I leave its TokenResolver.bsx call as it is. Its using m can probably go once mr is no longer called. InputRouter and its designer part also call StringTable and Bootstrapper. The main file needs using w and using x, the designer part needs using w, and the interface needs the qualified form f.IFormText, which probably came into scope through a namespace import. Whether wq, mr and ama can be deleted outright still needs a look, along with any other forms still calling the old names.

Edge cases are mostly about keeping behaviour identical. Flags such as 96 in BuildNetworkReport throw rather than return, and that must stay. Flags 224 and 228 in InputRouter return early, and they must stay that way too. Static constructors, like the one in InputRouter, must still run the start-up routine before their first string lookup.

A test should build NoticeDialog in Disabled mode and in another mode, and check that the caption and label match the strings for 3420/3472 and 3862/3934 respectively. It should also check that the form is registered before InitializeComponent runs. A build with no remaining references to the old member names would confirm the rename is complete.